In multiplayer, two character actions misbehave. After an action that syncs a province's influence, vitality, owner and tax collector, the sync fails whenever the unit has no faction, because the province owner is then empty. Also, when a character spies on an army or plants an undercover agent, other players record the unit's own faction as the spy instead of the character's faction, so remote clients disagree with the local one. Both cases should sync correctly and consistently across clients.

In the block that broadcasts province state, the code sends SetOwner with unit.provinceSpots.owner.nom unconditionally. The comment assumes owner is always set from unit.faction earlier, but a unit can have no faction, and then owner is null and dereferencing .nom throws before SetTaxeCollector is sent. I'll guard only the SetOwner call with a null check on owner and leave the TaxeCollector call as it is, since the comment says TaxeCollector comes from unit.Controller and must be non-null at this point. I'm not sending an empty name or a sentinel, because SetOwner probably looks a faction up by name, and a lookup on an empty string could fail differently. I still need to check whether remote clients should have their old owner cleared in this case. Skipping the call leaves whatever they had before.

In SpyArmy and the undercover-agent action, the local list gets pj.faction, but the RPC to others sends unit.faction.nom. So remote players record the target's own faction as spying on itself, and desync. The fix is to send pj.faction.nom in both AddSpy and AddUndercoverAgent so every client matches the local list. This also stops a null dereference when the target unit has no faction. It assumes pj.faction is non-null, which the local list add already relies on.

A test should run the province action for a faction-less unit and confirm that no exception occurs and that vitality and tax collector still sync. It should also check that after spying or placing an agent, remote clients list pj's faction.